After I accept a PvP invite and the inviter's game never hosts the room, the prematch search eventually gives up and closes. After that, a fresh invite from the same friend never appears. I can't play with them again without restarting. Later invites should show as usual.

When an incoming invite is accepted, the game takes the ACCEPT_MATCH action and opens PrematchPopup to look for the host's room. If the host never creates it, the popup times out and closes. The next "send_pvp_invite" is then probably dropped, because the accept path leaves state that marks an invite as still in progress. The timeout path likely never clears that state, while a normal match or decline does. The fix belongs where the room-search timeout is handled. It should put the invite handling back to idle, the same way a declined or finished invite does, rather than special-casing the arrival of a new invite.

The test should reproduce the whole flow. It starts solo with Ann as the other player and gets an invite with a street_id. It clicks AcceptButton and waits for ACCEPT_MATCH. It waits for PrematchPopup to appear and then to go away, using a short timeout for the room search. Then Ann sends a second invite, and the test asserts that Incoming is set again. It should not check any internal flag.